Our LightboxCoreImpl code has accumulated small readability issues that analyzers keep flagging: magic HTTP status numbers, throwaway locals, redundant casts and format calls, and a stray semicolon. Clean these up across the project without changing behaviour, so the code reads clearly and the warnings stop.

In this file the no-decompression HttpClient is built by declaring a local bool named AutomaticDecompression, set to false, and passing it positionally to the ForgeClientDelegatingHandler. The local exists only to label the argument, so a named argument says the same thing with one fewer variable. I'm assuming the constructor parameter is called automaticDecompression; I still need to confirm that before relying on it. The retry loop also casts the literal 429 to HttpStatusCode. The TooManyRequests enum member expresses the same value, which makes the trailing "Too Many Requests" comment mostly redundant, although I'll keep it. That member probably only exists on newer frameworks, so I should check the target framework first.

Neither edit should change behaviour. The retry condition stays tied to tryNo < MaxQueryRetries - 1, and the handler still gets false. The same cleanup is going into other files: status checks against OK, dropped unused findRet locals, and an unneeded string.Format. Existing retry tests on a 429 response should still pass without changes.